The name SetParent is overloaded. One version attaches an item to its parent node, and another attaches it to the hosting tree view. At the remove call sites this forces casts like (NodeTreeView)null to pick the right one. The two relationships need distinct, self-describing names so callers can't confuse them and null clears read plainly.

Today ColumnCollection calls SetParent(treeView) when adding a column and SetParent(view) for each item in SetView. In its remove hook it calls SetParent((NodeTreeView)null), where the cast is only there to choose the view overload. SortableItemCollection calls SetParent twice in a row, once with a TreeItem and once with a NodeTreeView. The name says nothing about which link is being set, and a bare null can't even compile without a cast. I'm splitting the names so the view link becomes SetHostView and the node link becomes SetParentNode. Parent() likewise becomes GetHostView.

Renaming only one overload would leave the other ambiguous in meaning, so both go. Once the view setter has a unique name, the cast on null is gone. This is a pure rename, so behavior, including the overrides in TreeItem that push the view down to child collections, should stay the same. I still need to update every other caller and override across the project. A test should pin down that adding a column gives it the current view and removing it clears both owner and view.